The message box for a service call's partial errors collects its text differently from the partial-errors dialog. Suppression of error codes can therefore behave differently between the two, and so can the resulting list of messages. Showing partial errors should use the same filtering and message set as the dialog, so users see consistent error reporting.

Right now this ShowUser helper loops over serviceData.sizeOfPartialErrors(). For each partial error it walks every ErrorValue, skips any whose Code is in codesToSuppress, and appends each Message to a StringBuilder. If anything is collected, it calls MsgBox.Show with the trimmed text and the caption, or the localized "error" string when no caption is given. This duplicates logic that the PartialErrorsDlg already has in BuildErrorList. Any rule that lives there, about suppression or about which errors count, is re-implemented here by hand and can drift.

I'll fill a List<Errors> through PartialErrorsDlg.PartialErrorsDlg.BuildErrorList, passing serviceData and codesToSuppress. Then I show the joined Message values with "\n" only when the list is non-empty. That means swapping System.Text for System.Linq and importing the dialog namespace. The caption fallback and the early return on null serviceData stay as they are. One thing still needs a look: how BuildErrorList treats a null codesToSuppress, since the old loop guarded against it. Tests should pin three things: suppressed codes produce no box, an empty result shows nothing, and the joined text matches what the dialog lists.